The GetText override in this barcode class builds the human-readable label through nested branches and a StringBuilder, which makes it hard to read for such simple logic. Tidy it so the intent is obvious, keep the output identical for every input, and drop the imports that are then unused.

Today GetText returns CustomText when it is non-null and non-empty. Otherwise, when both ChecksumVisible and ChecksumAdd are set, it splits Number with SplitNumber, appends Checksum after the first part, and adds a comma plus the second part if one exists. In every other case it returns Number. The nesting and the StringBuilder hide this. I'll flatten it into early returns and a single concatenation, because for at most four pieces a StringBuilder buys nothing. That leaves System.Text unused. As far as I can tell System is unused in this file too, but I still need to compile and confirm nothing else in the file depends on it.

The behaviour must not change. An empty CustomText still falls through to the generated text. Only the first two elements of the split are used, so any further elements are still ignored. Tests should pin four cases: CustomText wins, each flag off gives Number, a single-part number gives number plus checksum, and a two-part number puts the checksum before the comma.